The options test file has grown tests we don't want to keep. One checks that user options saved by one instance are read back by another. Another writes a global options file and reads it back. A `Count` property on the test global options type exists only to serve that second test. I'd like the suite trimmed to the tests we intend to maintain, such as the bad-user-file rebuild check and the upgrade path. The aim is a smaller suite with nothing left that only supported the dropped tests.

Today `UserOptions_SavedByOneInstance_AreReadByAnother` builds two `TestOptions` on the same user path. It sets `ToolForm1Left` to 9 on the first, saves, reads on the second and asserts the value. `GlobalOptions_WrittenAndReadBack` writes a `TestGlobalOptions` into a "global" subfolder through `SaveToNewOptionsFile`. It then constructs a `GlobalTestOptions` pointed at that folder and asserts `HasGlobalPrefs`, an empty `GlobalPrefsError`, `NewName` of "shared" and `Count` of 7. `Count`, which defaults to 5, looks like it exists only for that assertion.

I'll delete both tests and the `Count` property rather than leave `Count` as an unused member on a test type. Before removing it I need to search the project for other references to `Count` on `TestGlobalOptions`. I also need to check whether any stored XML fixture contains a `Count` element, since it would then no longer map to a property. `NewName` and `UpgradePropertiesFromPrevious` stay, so the V1-to-current upgrade test keeps what it needs. `BadUserOptionsFile_IsRebuilt` is untouched.

The same tidy-up drops the `ToolInfo` dialog test in the licensing tests. It also corrects the `ReleaseCOM` summary to say that managed objects are skipped, which matches its `IsComObject` guard. No new test is needed. What matters is that the remaining suite still compiles without `Count` and the surviving option tests pass unchanged.